The job list, run history and live run status need to live in the shared app database. Then the desktop app and the background service read and write the same data. Today each process has no common registered place to get these stores from, so the two sides can disagree about jobs and runs.

Right now the Core DI extension registers only the settings singleton and configures AppLogger from it. The new JobStore, HistoryStore and RunStatusStore each take an AppDatabase in their constructor and open connections per call. Because of that, they hold no per-request state and can be singletons. I register JobStore behind IJobStore, because the interface is the contract that consumers such as the desktop app and the service should depend on. HistoryStore and RunStatusStore have no interfaces, so I register them as concrete types. The extra namespaces need usings.

AppDatabase has to be resolvable from the container for these registrations to work. I still need to check that it is registered somewhere, here or by the callers, and that the schema is created before first use. A quick test should build a provider from this extension and resolve all three stores. The store tests already cover behaviour against a fresh database.